The receipt-stage check and the actor lookup sometimes act on results left over from an earlier query. The dataset variable is reused across calls, so an item can be wrongly treated as being in a receipt stage, or wrongly given actors. Each of these two lookups should base its decision only on the rows its own query returns.

Today both spots pass an existing dataset by ref into oTools.GetData. The receipt check passes dsWorkDetails with the RCNT count query, and the actor lookup passes dsActors. Neither variable is reset first. If the variable already holds a DataSet from an earlier query in the method, or from an earlier pass, GetData probably fills into that same object. The code that follows would then read a table or row that belongs to the previous query. For the actor lookup, the guard that checks for a null dsActors or Tables.Count < 1 would also pass on stale tables when the new query really returned nothing.

Giving each call a fresh DataSet just before GetData is the smallest fix. I prefer it to clearing the existing object, because a new instance also cannot affect any other reference that still points at the old dataset. Changing GetData itself to clear its argument would touch every caller, and some may rely on its current behaviour, so that needs a look before anyone tries it. The existing null and count checks stay in place. A test should run the two lookups one after the other with different data and confirm that the second sees only its own rows. It should also confirm that an empty actor result reaches the error branch.